On the charge control page, the "complete resume cell voltage" setting cannot be edited. It shows its value but does nothing when tapped. The neighbouring resume settings open a numeric keypad and follow the page's edit mode. This one should work the same way so users can change it.

In CreateResumeAndSupplyVoltLayout, completeResumeCellVolt is a bare Button. Its only binding is Button.TextProperty to ControlCharge.Setup.CompleteResumeCellVolt. It has no tap handling and no link to the "IsEdit" state. The buttons right below it, completeResumeShuntSoc and completeResumeMinInterval, are built with CreateNumpadButton. That helper takes the value path, a NumPadListType and the "IsEdit" binding, and probably wires up the keypad and enabled state. The cell-voltage button simply does not use that helper.

I'll build it with CreateNumpadButton as well, keeping the same binding path and "IsEdit". For the list type I'll use NumPadListType.ChargeCompleteResumeCellVolt. I should check that this enum member exists and that the numpad code has limits and a step for it; if it doesn't, I have to add it. Adding a tap handler inline would only duplicate what the helper does. A test should show that tapping while not editing does nothing, and that entering a value in edit mode writes it to CompleteResumeCellVolt.